Several parts of the program lean on shared definitions that the common module does not yet provide. Header writers need a comment key that they can match against an upper-cased key, but it must not be treated as a real RWL header field. List views need a clear name for the column holding an item's own text. The corridor method needs one place that names its detrender slot and its selector slot. Error handlers need a one-call way to send a message, with the current error description, to the error reports window. The module should provide all of these without changing how existing RWL keys are recognised.

Today rwlKeyT runs from the site id through eName, and RWLKeyTxt holds the matching text for each value, because RWLKey indexes that array by the enum value. isRWLKey upper-cases its argument and walks the whole of RWLKeyTxt, so every entry in the array counts as an RWL header key. I want a comment key that the header writers can use, so I add eComment after eName and put "COMMENT" in capitals at the same position, since the writers compare it with UCase of a key. If I leave the loop bound at RWLKeyTxt.Length - 1, isRWLKey would then accept "comment" as a header field, and it is not one. So I bound the loop at rwlKeyT.eName rather than at the array length. I also extend the summary comment so that the order rule and the exception stay documented together.

The other additions are names that other code probably expects. In the column enum, colText is 1, the same value as eCOLMemberId, because the member id is the item's own text and the later columns are its subitems. tsirkelIx ties the corridor method to eDETRENDED.eCORRIDORDETREND and sortByT.eSORTBYCORRIDOR, so callers stop repeating those two values by hand. By the comment, the member named corridor indexes the detrenders and the one named Detrend indexes the selectors. That pairing is unclear, and the uses still need a look. WriteErr builds source, a colon and msg, appends Err.Description and passes the result to mdiDendro.publishErrorReport. It adds no separator before the description, so callers probably end msg with one. Outside a handler the description is probably empty.

A test should pin that RWLKey(eComment) is "COMMENT", and that isRWLKey rejects "comment" while it still accepts "Name" and "EarthCoord". It should also check that colText equals eCOLMemberId and that each tsirkelIx value equals the constant it maps to.